The numeric-mask text box only checks that the clipboard text parses as a number before it allows a paste. It never checks what the box would hold after the paste. Pasting "1.5" into "12.34" can therefore produce a second decimal separator or other unparsable text. This happens with Ctrl+V and with WM_PASTE from the context menu. A paste should be refused whenever the resulting text would not parse as a decimal.

Today both paste paths do the same check. The key handling for Ctrl+V returns true to swallow the key, and WndProc sets m.Result to zero and returns for 0x0302. Each path reads the clipboard string and calls Decimal.TryParse on it alone, using NumberStyles.Any and the control's nfi. A fragment that is valid by itself is accepted even when it lands next to existing digits. The classic case is a second separator or sign ending up mid-number. I will keep the clipboard check and add a second one on the prospective text. That text is Text with the current selection removed and r inserted at SelectionStart. I want to mirror what the base TextBox will actually produce, not try to validate characters piecemeal. Replacing the selection also covers the select-all case, where the whole field is overwritten.

Both paths need the identical condition. Mono pastes on the key rather than on WM_PASTE, so fixing only one path would leave a hole. The test should pin down two things. Pasting "1.5" with the caret inside "12.34" leaves the text unchanged. Pasting "1.5" over a full selection yields "1.5".